Two problems affect the partially accepted quantities on a trader nomination. First, editing items one after another makes the allowed maximum volume grow past what is really left. Second, when deleting an item fails or the server declines it, the item still vanishes from the list. The maximum should always reflect the real remainder, and a failed delete should leave the list untouched.

When an item enters edit mode, `_maxVolume` is raised by the item's own volume so the item can be re-entered without failing the maximum check. Because this adds to whatever `_maxVolume` already holds, opening edit on a second item without a cancel or save in between stacks both volumes on top of each other. I will recompute the value from scratch as `RequestedVolume` minus `_totalAcceptedVolume` plus the item's volume. This matches the comment's intent (remainder 20 plus item 30 gives 50) and gives the same result no matter how many times edit is opened. I am assuming `_totalAcceptedVolume` already counts the item being edited; that is worth checking.

In the delete path, the API call sits in a try/catch that only shows a snackbar. Execution then falls through to `_partiallyAcceptedQuantities.RemoveAll`, so the row disappears locally even when `DeleteNominationOfferAsync` returns false or throws. I will track whether the call succeeded and return before the local removal if it did not. Tests should cover repeated edits without a save, where the maximum must stay at the remainder plus the current item only, and a false or throwing delete, where the list must stay the same.